Wrapping an HMI object in its device proxy is awkward. The test and the example viewer each turn a kind's name back into a type with an assembly-qualified lookup, then pass both that type and a separately looked-up proxy type. Callers should only have to supply the kind.

Today `ProxyKinds` maps each HMI kind's full name to its proxy type. The kind type itself is dropped. Both the test and the list's `SelectedIndexChanged` handler therefore rebuild it with `Type.GetType(name + ", " + ...Assembly.FullName)` and hand `Wrap` a matching pair of kind and proxy. That lookup is duplicated and depends on string assembly-qualification. `Wrap(kind, proxy)` also accepts any pair, even one where the proxy does not belong to the kind.

I'll have the dictionary hold the kind type and make `Wrap` take only the kind. It finds the proxy by the DeviceProxy_A_B_C naming rule through a small helper that asks the device assembly for that type by name. `ProxyKinds` uses the same helper as its filter, which replaces the prebuilt name-to-proxy dictionary and `System.Reflection` is no longer needed there. The test can no longer take proxy properties from the dictionary value, so it reflects over `proxy.GetType()`. That is the same proxy type as before.

One edge case: calling `Wrap` on a kind without a proxy would pass null to `Activator.CreateInstance`. Only listed kinds reach it, though. The test should still check that every listed kind wraps and that all its readable, non-indexed proxy properties can be read.